When the log window's options dialog is opened from the status bar and then cancelled, the window stops picking up new log records. New messages, such as errors, no longer reach the grid or the counters. Cancelling should leave the window following the log as before.

In toolStripStatusLabel5_Click I turn off TableRefreshTimer before showing LogOptionsDialog. The comment says the timer is restarted only when a reload completes after OK. On Cancel the method returns with the timer still off. Records keep arriving through AddRecords, but nothing moves them into the grid, because that happens only in TableRefreshTimer_Tick. So the window looks frozen. I still want the timer off while the modal dialog is open, so I keep that step. On the cancel branch I turn the timer back on before returning, and I update the comment to match. Anything printed while the dialog was open should then show up on the next tick.

Because the window keeps draining records after a cancel, the print handler and the tick now overlap more often. The handler runs on whatever thread ObvezaLog prints from. So I wrap its AddRecords call in _recordQueueLock. I still need to confirm the tick takes the same lock when it drains the queue. The test should open the window and wait until an error is counted. It should then cancel the dialog through toolStripStatusLabel5_Click, print one more error, and check that tssError's count goes up by exactly one.